The enforcement portfolio report lists every enforcement proceeding, filtered only by the chosen creditor. A trainee sees proceedings tied to restricted files they cannot open elsewhere. The report, and the screen list it opens into, should respect the same file access as other reports.

Right now the portfolio report starts from an empty Kosul and adds only muvekkil_id when a creditor is picked. There is even a comment saying no access filter applies, unlike the other reports. So icra_takip rows linked to a restricted dosya reach the grouped output no matter who is logged in. The fix is to build the condition from Hkp.ErisimKosulu(app, "dosya_id"), the same filter the other reports use. The creditor key then goes on top of it. I don't want to filter rows afterwards with DosyaGorebilir, because the Listele limit of 5000 would then count rows the user cannot see.

The report's rows open the icra_takip screen list, so that list also needs a ListeKosul registration with the same filter. Otherwise clicking through would show hidden proceedings. A test should log in as a trainee, save a takip on a restricted file, and assert that EkranListesi("icra_takip") does not return it.